The grammar-based pattern reader parses vector rows with its own copy of the rules, and that copy can drift from how the line-based pattern checker reads the same rows. Vector rows should be read one way only, so both readers agree on keywords, repeats, CAP and pin data.

Today CheckVectorData in PatternFileCheckDomain is private. It parses one vector row into a PatternLineMsg and advances cycle by the row's repeat count, and HALT rows return early without advancing it. The grammar reader's ReadVector repeats much of that work by hand. It splits on ';', handles REPEAT, MATCH and FREQ, picks up CAP and SEND, and keeps its own VectorItem table. Any fix made in one place silently misses the other. Widening CheckVectorData to internal lets the grammar reader call it directly through a shared PatternFileCheckDomain instance, instead of keeping a second parser or extracting a new helper.

The caller passes a throwaway cycle of -1 because the real cycle is assigned when the nodes run. It still has to set ShouldChangeCap when the keyword is CAP. The instance is built with a null argument, so I probably need to check that CheckVectorData never touches that field. Tests should cover keyword rows, rows starting with '>', rows without ';', and HALT rows, and each should give the same result through both readers.